Sharing a screenshot from the preview panel does not count anywhere: the stored statistics track games, continues and ads watched, but a share leaves no trace. A share should add one to the player's social-share statistic, stored with the other stats, and the screen tests should prove it. The test classes also each keep their own copy of the same helpers (starting a new game, steering the plane, reading a number or a stored pref), and the copies have started to drift apart. They should share one set, so that a fix to steering or state reading applies to every test.

Right now ScreenshotManager's share handler only calls NativeShare.ShareImage on the latest capture. Nothing records the share, so the prefs the host reports never contain a social-share entry. I plan to call Game.StatsAddSocialShare right after the share, in the same place. It probably sits beside the other stats calls that produce stats_adswatched and stats_continues, but I still need to confirm how it writes the key.

On the test side, ScreenTests defines its own Game, its own N (which splits a line and returns a float array), a Pref that takes a Play, and a Crash with its own steering loop. GameTests has the same Game, an N that parses a single float, plus Player, At, Fly, Dead and a Pref that takes a State. Play already handles every run of the host, so it is the natural home for these as public statics. Each test class can then pull them in with a static using instead of keeping a private copy. I'll keep the GameTests forms, since they are the more general ones: Fly takes a target and a done condition, and N parses one value.

Crash should become a call to Fly. The target is At(st, 150, -150), the rock on the birthplace's tile, adjusted for the grid moving by 2000, and the done condition is Dead. It repeats for the given number of times, waiting 3.1 seconds before each pass after the first. The old loop did a little less: it only held an arrow when the angle was above 0.1 and never boosted, and it gave up after 600 steps of 0.1 seconds. Fly boosts with Space once the target lies within 0.07 of straight ahead, and goes straight on when the target is close and well off to one side. It has a default limit of 40 seconds and asserts that it finished, printing the state if not. Hitting a rock should not care about boost, and 40 seconds should be enough if the plane boosts toward it. If a crash test turns flaky, the time limit is the first thing to check. Fly also releases Space along with the arrows at the end, so no key stays held into the countdown.

The signatures change in small ways, and the callers have to follow. Pref now takes a State, so each call in ScreenTests passes p.State(). That reads a fresh state each time, which does not matter in the sound test, where two prefs are read one after another with no step between them. N now returns a single float, so the tutorial test's timescale range check uses the value directly instead of indexing into an array. The usings for System, Globalization and Linq can go from ScreenTests. Play then needs them, along with Xunit for the assert inside Fly and the State alias.

For the new behaviour, the screenshot preview test should pin down two things. The share stat is absent before Share is clicked, and it reads "1" straight after, next to the existing check that the output contains the 1920x1080 share. Checking for absence first also guards against some earlier step, such as taking the screenshot or pausing, counting as a share. I'm not adding a second share in this test, so it will not show whether repeated shares keep counting up.

There is also a fader tweak going in alongside: FadeScreenIn starts from the colour's own alpha instead of being fully opaque. The screen tests don't look at fade alpha, so I expect no assertion here to depend on it. Still, any test that waits a fixed time after a fade deserves a quick re-run.